The repository code still uses bare magic numbers for domain identifiers. Language ids 6 and 7 decide the ANSI-to-Unicode conversion, and 35 is the Altum article object type in attachment hash requests. Readers have to guess what these numbers mean, and they can drift from the named values defined elsewhere. These literals should be replaced with the project's existing named constants, without changing behaviour.

In this repository, the branch that converts text fields from ANSI to Unicode is taken when `languageId` equals 6 or 7. The comment above it restates those numbers without naming the languages. The Altum attachment hash request passes a literal 35 as the object type. The XL request right next to it already uses `Infrastructure.Objects.Const.Xl.ObjectType.Article`, so the two calls read inconsistently. I'll compare `languageId` against `(byte)ApplicationLanguage.Czech` and `(byte)ApplicationLanguage.Slovak`, which needs a using for `Infrastructure.Languages.Const`. I'll pass `(int)Infrastructure.Objects.Const.Altum.ObjectType.Article` in place of 35, mirroring the XL call. The other repositories get the same treatment: the Unicode check elsewhere, the `LogUser` type, and the discount `ElemTyp`.

This only holds if the enum values equal the old literals. I still need to check that Czech is 6, Slovak is 7 and Altum `ObjectType.Article` is 35. I also need to check that the byte cast matches the type of `languageId`. A useful test builds an Altum hash request and asserts the object type is 35. It also checks that Czech and Slovak records are converted to Unicode while other languages are left unchanged.